The sheet checker mislabels some cells and colours. Date detection accepts days that do not exist, such as 31 in the late Persian months or the 31st of April, and it can throw on inputs like "1402//05" or values with a dot instead of treating them as text. Lookups by code match partial cells, so "12" finds "123", and two lookups crash when a code is absent. The highlight and tab colours also come out wrong in Excel. Dates and code matches should be reliable, and marked cells should show the intended colours.

The date check splits the trimmed value on '/' and, when there are three parts, calls Convert.ToInt32 on each part. An empty part, as in "1402//05", passes the length tests because an empty string is at most two characters long, and then Convert.ToInt32 throws. A part holding a dot fails the same way. I want those shapes rejected before any parsing, so the three-part test also requires that the value contains no dot and that none of the parts is empty. They then fall through to stringType.

The day-validity conditions are wrong in both branches. In the year/month/day branch, "month is 12 and day over 29" is joined with "&&" to "month over 7 and day is 31", so only 12/31 is rejected. 12/30 and 31 in months 7 to 11 pass as dates. In the Persian calendar, months 1 to 6 have 31 days and later months have fewer, so the rule should be "month 12 with day over 29, or month over 6 with day 31", joined by "||". The month/day/year branch copied the same Persian-style test, which makes no sense for Gregorian dates. It should reject February past 29, and the 31st of April, June, September and November. Leap years are not handled by either rule, and I am not changing that here.

All the colours are built with Color.ToArgb. Excel's Interior.Color and Tab.Color expect an OLE colour in BGR order, so red and blue come out swapped. ColorTranslator.ToOle gives the value Excel wants. The Colors table here moves to it, and the same substitution is needed wherever else Interior.Color or Tab.Color is set, including the counter marks, the tab colouring and the yellow and grey header cells for the organization sheet's project columns. Otherwise the marks in one workbook would not match each other.

FindPerson, FindJurnalOrgan and both branches of JurnalEventPaper call Range.Find with XlLookAt.xlPart. A code can therefore match the first cell that merely contains it. FindJurnalOrgan does re-check column 2 against JurnalCode, so a partial hit gives a false negative even when the exact row exists further down. JurnalEventPaper does no re-check at all, so it can read column 35 or 32 of an unrelated row. Switching to xlWhole makes the first hit the exact match. That is simpler than looping with FindNext, and it matches what callers mean by a code. I update the doc comments to say so.

When Find returns nothing, ".Row" on null throws. FindPerson's comment says it catches that and returns false, so it only needs the lookup change. For FindJurnalOrgan and JurnalEventPaper I take the row with a null-conditional and fall back to 0, then guard the cell reads with j != 0. A missing code then returns false instead of relying on whatever the callers do with the exception. Whether any caller depended on that exception still needs a look.

Tests should cover these cases. "1402/12/30", "1402/07/31", "2/30/2021", "4/31/2021", "1402//05" and "1402/05/1.5" become stringType. "1402/06/31" and "12/31/2021" become dateType. A code "12" does not match a sheet holding only "123". An absent code makes FindJurnalOrgan and JurnalEventPaper return false without throwing. The value written for Color.Blue should equal ColorTranslator.ToOle(Color.Blue), so the cell actually shows blue.